The converter strips every space from the query, so a name or title that has spaces inside it comes out mangled. For example, 'Stone Golem' becomes 'StoneGolem'. NPC names and titles with spaces should pass through intact. Only the formatting whitespace around brackets and commas should be normalised.

Today the handler takes the rich text box contents and removes every space with a plain Replace. It then adds ", " after commas, strips quotes, wraps values in quotes at the brackets and separators, and removes every space a second time. Both blanket removals also hit spaces inside values, which is why multi-word names and titles lose their spaces. The first step also leaves newlines untouched, since it only replaces the space character. I'll swap the first removal for a regex that eats whitespace only around "(", ")" and ",". This also covers line breaks in pasted queries. I'll make the second removal collapse only the "', '" separator to "','", so spaces inside values survive.

Commas or quotes inside values still break the output. I'll narrow the existing comment to say that, rather than pretend it is fixed. The test needs an L2Dream case with unquoted numbers and two multi-word values, 'Stone Golem' and 'Elder Guard', checking that both land in the reordered columns with their spaces. The theory also gets a query parameter so that case can supply its own input.